When the folder backup window is minimized, it should vanish from the taskbar and leave only the tray icon. Right now it stays on the taskbar. Under Mono, toggling that setting also makes the form list and back up the profiles a second time. Each profile must be backed up only once.

When the form is minimized, the resize handler makes the notify icon visible, but it also sets ShowInTaskbar to true. So the window stays on the taskbar next to the tray icon, and minimizing to the tray does nothing useful. The fix looks like it is just setting it to false. The catch is Mono: there, changing ShowInTaskbar recreates the native window and raises Load again. FolderBackupForm_Load localizes the controls and then, probably, fills _ProfilesToBeBackuped and starts the backup. A second Load would add the profiles again and back them up twice.

I considered leaving the taskbar state alone, but that does not hide the window. I chose a guard at the top of FolderBackupForm_Load instead. If _ProfilesToBeBackuped already has entries or _EverythingCompleted is set, the handler returns early. Checking the completed flag covers a minimize that happens after the list has been drained. I still need to confirm that the list is only filled inside Load and is never empty in the middle of a run. A test should minimize the form during a backup and check two things: each profile runs exactly once, and the window leaves the taskbar.